The data-link property wrappers nested under ISlide.Types.IElement.Types.IDataLink, such as IAlternateText, ITimerText, IClockText and IChordChart, are declared as plain IEntity. They already carry WhenValueChanges and Value, but callers cannot treat them as property types or as observable properties of their value type. Any code that works generically over observable properties has to special-case each one. All of these wrappers should be usable wherever the property-type or observable-property abstractions are expected, the same way across every data-link kind. That makes them interchangeable with other observable properties in shared code.

Each data-link wrapper interface, for example IAlternateText, ITimerText, IClockText and IChordChart, derives only from IEntity. Each one declares WhenValueChanges as an IObservable of its inner type and a Value getter. Next to it sits a class holding a ComplexObservableProperty field for the same type. So the shape of an observable property is already there, but the type system doesn't know it. Generic code that accepts IPropertyType or Pro.Entity.Properties.IObservableProperty<T> can't take these wrappers without a cast or a per-type branch.

The least invasive fix is to widen the base list of each wrapper so it also extends IPropertyType and Pro.Entity.Properties.IObservableProperty<T>. T is the same type the wrapper already exposes through WhenValueChanges and Value. I'm keeping IEntity in place and not replacing it, so existing consumers that rely on IEntity keep working. I'm also not writing a separate adapter type around each wrapper. The members already exist, and an adapter would only copy them.

The same edit has to go into every sibling wrapper file: IGroupColor, ISlideCount, IPresentation, IPlaylistItem, IPcoLive, IAudioCountdown, ISlideLabelText, ICcliText, IGroupName, ISlideText and probably others. Otherwise the set stays inconsistent. ISlideLabelText also declares a Set method, and that should be checked against whatever IObservableProperty<T> requires. I still need to look at what members IObservableProperty<T> and IPropertyType declare. If they need anything beyond WhenValueChanges and Value, every implementing class will fail to compile until it adds those members. If the members match exactly, the existing declarations simply satisfy the new bases.

A test should confirm that an instance of each wrapper can be assigned to IPropertyType and to IObservableProperty<T> with the matching T. It should also confirm that reading Value and subscribing to WhenValueChanges through the observable-property interface gives the same result as going through the wrapper itself.